The key-fetching code in StoryPlayer.Core still reaches into StoryPlayer.Security only to recognise the server's busy reply. Core should stop depending on that namespace while a busy nack is still told apart from real errors, so only real errors become exceptions.

When a NAckMsg comes back, the code compares nack.ErrorCode with KeyErrorCode.ServerBusy from StoryPlayer.Security. Any other code becomes a RemoteKeyMsgException carrying the code, resId and position. A busy reply goes down the other path. That one enum is the only reason for the using StoryPlayer.Security line. Core already has its own KeyMsgErrorCode for these wire codes, which holds 1–7, 100–102 and 500. So I am adding the busy code to KeyMsgErrorCode rather than keeping a second enum in another namespace for the same protocol values.

The value is the risky part. It has to match what the server actually sends in the nack, which I expect is 503. I still need to check that against KeyErrorCode before I delete the import. If the value is wrong, every busy reply would become an exception.

I will also update the summary comment on KeyMsgErrorCode so it covers the new code. After that I need to look for any other uses of KeyErrorCode in Core.

A test should pin down two cases. A nack with 503 must not throw. Any other code, such as 500 or 1, must throw RemoteKeyMsgException with that error code.